In the XML write wizard, the page-dependent methods (page apply, ValidatePage, ShowHelp) each copy PageNumber into a throwaway local variable just to switch on it. This adds noise across the wizard code. The wanted outcome is simpler, more readable code with identical page behaviour.

In the XML write wizard, three methods each contain the same two lines: they read PageNumber into a local `page` and then switch on `page`. These are the method that casts Properties to XMLWriteProperties, ValidatePage, and ShowHelp. The local is never used again, so it is pure noise. Switching on PageNumber directly keeps the same cases, including case 1, and the same control flow. The only question is whether PageNumber is a property with side effects or a value that could change mid-switch. A switch reads its expression once, so behaviour is the same either way.

I could lift the shared dispatch into a helper or into the base class, but that would change structure for a small tidy-up. Inlining is the smallest change. Other wizard files probably use the same pattern and may deserve the same cleanup, though that still needs a look. No new test is needed; the existing wizard navigation and validation tests should still pass for every page.